In the obstacle branch of the achievement check in TruckerAchievements, the local variable holding the player's obstacle count is misspelled "numberOfObstacls". Please correct the spelling so the code reads cleanly and is easy to search. Achievement behaviour must stay exactly as it is.

In the "obstacle" case, the code reads PlayerPrefs.GetFloat("truck_obstacle") into a float local called numberOfObstacls. It then loops over dbAchievements and picks OBSTACLE achievements that are not done and whose value is less than or equal to that count. The misspelling does no harm at runtime, but it makes the name awkward to read and to grep for. I am renaming it to numberOfObstacles and updating its single use in the comparison. I leave the PlayerPrefs key "truck_obstacle" as it is, because renaming it would orphan the counts players have already saved.

The rename has to keep the <= comparison, since the nearby comment says a count equal to the threshold qualifies. The null check on dbAchievements and the way oAch is chosen also stay as they are. The variable is local, so no other code can depend on its name. I don't see a need for a new test. An existing check that an obstacle count exactly at the threshold unlocks the achievement should still pass.